The purse and event-timer tests for the home page trigger server answers by broadcasting events such as "ServerData_1002" through the global FrameCore dispatcher. Any other home page left over from earlier tests also reacts, so results depend on test order and can be flaky. Each test should drive only the page it is checking, so that its assertions are deterministic however the suite runs.

Today the tests call FrameCore.instance.dispatchEvent with "ServerData_1002", "ServerData_1003" and "ServerData_9002". That is a broadcast: every View_Main_Home still subscribed reacts, including pages that other tests created and never tore down. The purse test steps the engine with Engine.Step and checks an animated value on Home(). If stray pages handle the same events and touch shared state such as Model.user, the sequence "6000 25.125", "4500 18.84375" could drift. The event-timer test has the same exposure for Model.eventTime.

Cleaning up every page in other tests would be invasive and fragile, so I would rather call the handler of the page under test directly. The page probably registers private instance methods named "callback" plus the code, like callback1002, so I can fetch one by reflection with NonPublic | Instance binding flags and invoke it on Home(), passing null as the single argument. This is probably what the dispatcher hands those handlers, but that needs a check. I will put this in a small helper so each call site reads as Answer("1002"). The edge case to watch is a missing callback. GetMethod would then return null and the chained Invoke would fail loudly, which is acceptable in a test. The expected strings stay unchanged, and they are exactly what the tests should keep pinning down for the isolated page.